The autoplay and navigation code in MenuGameMode is harder to read than it needs to be. Loops copy the button array into a throwaway local before iterating. The weighted autoplay pick uses names like "list" and "flag" that hide what they mean. The back and home handlers cast the main menu to a type it probably already has. I want this code tidied so the weighted selection and menu navigation are easy to follow for whoever maintains it next, with no change to how the menu or autoplay behaves.

Today OnMenuClose and UpdateButtons each copy the menuButtons field into a local array and then loop over that copy, calling OnClose or OnUpdate on every button. The autoplay branch does the same. In 95 of 100 rolls it builds a list where each enabled button appears once per autoPlayWeight point, skips anything whose type is MenuButtonFreeCoins, and clicks a random entry. The loop looks up the field once either way, so iterating menuButtons directly behaves the same and drops noise. Renaming the list to weightedButtons and the boolean to pickable makes the existing comments about weight ratios and the free coins exclusion line up with the names. I'm keeping the current nested structure of the isEnabled and type checks rather than folding them into one condition, so that this pass stays a rename and nothing reads as a logic change.

OnBackClicked and OnHomeClicked pass menuMain to menuManager.ShowMenu with an explicit GameEngineMenu cast. If menuMain's declared type is GameEngineMenu or derives from it, the cast does nothing. Before dropping it I still need to check ShowMenu for overloads. If one takes menuMain's more specific type, removing the cast would make the compiler pick a different method, and that would change behaviour. If there is only the one signature, the call binds the same and the cast can go.

Nothing else should need to change, because no public names or signatures move. A test worth having should pin the existing behaviour. Over many autoplay picks with two enabled buttons weighted 30 and 10, each should be clicked in roughly a 30/40 and 10/40 split. A MenuButtonFreeCoins button should never be clicked, and disabled buttons should never be picked. Closing the menu should call OnClose on every button once, and UpdateButtons should call OnUpdate on every button once. Back and home should both still end up showing menuMain.